The native session tests only check that a wrong password is refused. They do not check that connection attempts also fail for certificate-authentication reasons. Coverage is wanted that confirms each refusal reports its own distinct error code, so that regressions in error reporting get caught.

Today the single fact WrongPasswordIsRefused builds a session with NewSession("wrong"), calls Connect, and asserts failure with error code 0x20014. Password failure is one way a connection is refused. The session configuration also carries an AuthentificationLevel for certificate handling, and refusals driven by that setting go untested. I also want a null password covered. A separate fact per case would duplicate the same body, so I'll turn it into a theory. Each case takes a password, a certificate level and the expected error code.

The cases are: "wrong" with level None expecting 0x20014, which keeps the original behaviour; "secret" with Required expecting 0x20008; and null with Warn expecting 0x2000B. The test sets session.Configuration.AuthentificationLevel before calling Connect. It asserts that Succesful is false and that the exact code matches. This assumes NewSession accepts null, and that the test server's certificate makes Required fail. Both probably hold, but I'll check NewSession and the server setup.